The logging helper's static field that holds the timestamp format string is misspelled as "Tiem". It is a small thing, but the name reads as a typo every time someone touches the logger. The field should carry a correctly spelled name so the code is clearer to read, search and maintain, with no change to log output.

The logger keeps its timestamp pattern, "MM-dd HH:mm:ss,fff", in a private static string named sTiemFormat. The write path uses it in two places. When logFile is null, it prefixes the console line. Otherwise it formats the line written to the file. The name is just a misspelling of "Time". I'm renaming the field to sTimeFormat and updating both uses, leaving the format value and the write logic exactly as they are.

The field has no access modifier inside the class, so it is private, and nothing outside this file should reference it. A rename within the file is therefore enough, and I'll let the compiler confirm it. There is nothing to test beyond the build. Log lines should keep the same timestamp layout on both the console branch and the file branch.